Two problems in the Klarna Checkout payment plugin. A ShippingCountries setting such as "NO, SE" produces an empty country entry in the order sent to Klarna, which the checkout may reject. Separately, the tax percent is truncated, so 24.6 becomes 24 and prices excluding tax come out wrong. Empty entries should be ignored, and the tax percent should round to the nearest whole number.

ShippingCountries is filled by splitting the config string on space and comma. A value like "NO, SE" has a comma followed by a space, so the split yields "NO", an empty string, and "SE". The existing comment even admits this. The empty string then goes to Klarna as a country. The char-array split overload with StringSplitOptions.RemoveEmptyEntries fixes it while still accepting either separator. Trimming would not help, because the separators themselves are the split characters. Leading, trailing or doubled separators get cleaned up the same way. If a value holds only separators, the array simply ends up empty. I also need to update the comment.

For tax, actualVatPercent casts the result of GetVATPercent to int, which truncates. A computed 24.6, or a 24.99 caused by rounding noise in gross against net, drops a whole point. That skews customerPriceExVat, and with it the tax derived from it. Wrapping the decimal in Math.Round with MidpointRounding.AwayFromZero before the cast gives 25 and treats .5 in the intuitive way, not with banker's rounding. Tests should pin "NO, SE" to exactly two entries, and a price pair whose VAT computes near 25 to a percent of 25 and the matching ex-VAT amount.